When the share dialog opens with the local project's own id, it does not find the shared-project record. That record is keyed by the SharedProjectId stored on the local project. The dialog then shows incomplete or wrong sharing state. It should find the shared record whichever of the two ids it was given.

Right now the method looks up the shared record in _data.SharedProjects only where s.Id equals _projectId. It looks up the local reference in _data.Projects by either p.Id or p.SharedProjectId. The comment says both ids are matched, but only the reference lookup honours that. If the view model is built with the local project id, the reference is found, yet its SharedProjectId is never used to find the shared record. So shared stays null even though the record exists in the snapshot. The IsShared fallback described in the comment probably hides part of this, but any details read from the shared record would be missing.

I'll resolve the reference first, take its SharedProjectId, and match the shared record on _projectId or on that id. I only use the second id when it is non-empty, so a null id can never match a record. Moving the shared lookup after the reference lookup is the only reordering needed. A test should open the dialog with a local id whose SharedProjectId points to a snapshot record and check that the record is found. It should also check that a project with no SharedProjectId still behaves as before.